The combo box list in this data provider shows the same caption four times. Every entry reads the first item's localized text, even though the entries carry different values ("1", "4", "5", "2"). Users cannot tell the options apart. Each option should show its own localized label from the page's local resources, so the dropdown is usable in every language.

The property builds a List of RadComboBoxDataItem. Each item gets its text from HttpContext.GetLocalResourceObject, using the page's AppRelativeVirtualPath (MainProvider cast to System.Web.UI.Page) and a resource key. All four items ask for "GComboBoxItem1", so they show identical text while their values differ. This is a copy-paste error. The fix is to point the second, third and fourth items at "GComboBoxItem2", "GComboBoxItem3" and "GComboBoxItem4", in that order. The values "4", "5" and "2" stay as they are, because other code probably depends on them.

I'll keep the existing lookup pattern rather than restructure it, since the only fault is the keys. The new keys must exist in the page's local resource files for every culture. If one is missing, GetLocalResourceObject probably returns null and the ToString() call would throw, so the .resx files still need a look. A test should render the list and check that the four items have distinct text. It should also check that each text matches its resource entry and that the values stay "1", "4", "5", "2" in that order.